The health bar script, and a few similar spots elsewhere, compute fill fractions with casts on both sides of the division, such as converting both currentHealth and maxHealth to float. The extra casts add noise to lines that are already long and trigger redundant-cast warnings from the IDE and analyzers. I want these expressions tidied so that only the casts that actually matter remain. The health bar, stamina bar and other UI must behave exactly as they do today. Fill values, tween targets and logged numbers must not change.

Every fill fraction computed from health in the health bar script is computed the same way. That covers Start, ResetHealth, the damage path after LeanTween.cancel, the reduced front fill, and the heal tween's end value. The pattern casts the numerator to float and also casts maxHealth to float. In C#, once one operand is float, an integral operand on the other side is promoted automatically. So the second cast probably does nothing, assuming maxHealth is an integer type, which the existing cast suggests. The same pattern shows up in the stamina fill, with currStamina over maxStamina. In a Debug.Log, the numerator mixes Screen.height with Mathf.Abs, which returns float, so dividing by Screen.height is already float division.

The numerator cast is the one I must keep. Dropping it as well would turn currentHealth / maxHealth into integer division, and the bar would snap to zero for anything short of full health. That is why I strip only the right-hand cast and leave (float)currentHealth and (float)(currentHealth-healthReduced) alone. In the Instantiate calls, the trailing "as GameObject" is probably redundant as well. If the prefab collections are typed as GameObject, the generic Instantiate overload already returns that type. I should confirm the element types of roboSkin and weaponPreviewPrefabs before removing the cast. If they are a base Object type, the "as" cast would still be needed.

On edge cases, the result is numerically identical, because the promotion produces the same float the explicit cast did. If maxHealth is ever zero, the division behaves as it did before. The heal tween's completion callback and the text built from Mathf.CeilToInt(newFill * maxHealth) are untouched. The cancel-with-completion ordering before the damage animation also stays as it is. The glow width math reads fillFront and fillBack from the images, so it sees the same values. I don't plan to introduce a shared helper for the fraction. That would be a larger refactor than this cleanup calls for.

A test should pin down that fillAmount after Start and ResetHealth equals currentHealth divided by maxHealth as a float. It should cover a partial-health case, to prove the division is not integer. After a hit, the front fill should equal the reduced health over maxHealth. A heal should tween the front fill to the same end fraction as before. For the stamina bar, fillMain should still show the fractional ratio. The prefab spawns should still yield GameObjects that carry their WeaponPositioning component.